When several email messages are created in quick succession, they can get identical Message-ID headers, because the ID is built only from the current clock tick. Each message this class generates should get a distinct Message-ID, even when messages are created within the same tick or from different threads.

Right now GetMessageID returns "<2.4." plus DateTime.Now.Ticks plus "@localhost>". The clock does not advance with every call. Two messages built back to back, or on two threads at once, can read the same Ticks value and end up with the same ID. I want to keep the existing format and the tick-based number, because anything that reads these IDs probably expects it. So I'll keep a static lastTicks on the class and hand out the larger of lastTicks + 1 and the current Ticks. The numbers then always increase, and they still follow the clock whenever it has moved ahead.

The read-modify-write has to run under a lock, or two threads could still read the same lastTicks. I lock on typeof(EmailMessage) because the counter is static. A private static lock object would be cleaner. If the clock is set backwards, the counter just keeps counting up from its last value, and that is fine for uniqueness. The counter is per process, so IDs are unique only within one run. A test should create many messages in a tight loop, and also across threads, and check that every Message-ID is distinct and strictly increasing.